The binary serializer can only write and read MessagePack, either plain or with LZ4 block compression. For larger objects kept on disk or sent between services, we also want to use the standard GZip and Brotli formats, whichever fits better.

Callers should be able to choose any of the four formats in the same call they use today, and files written in one format should read back equal. If a file is read with the wrong format, or the file is missing, the call should return a failed result and not throw.

Today every public entry point in `BinarySerializer` takes a `MessagePackMethod`, which defaults to `Lz4`. All of them end up in the two private helpers. `DeSerializeBinary` and `SerializeBinary` build `MessagePackSerializerOptions` on the `TypelessContractlessStandardResolver`. They add `Lz4Block` compression only when the method is `Lz4`, and then read from or write to the given stream directly. The deserialize side also applies `MessagePackSecurity.UntrustedData`. MessagePack's own options offer no GZip or Brotli, so those formats have to come from the stream level.

I will keep the MessagePack layer exactly as it is and wrap the target stream. A small helper takes the stream, the method and a `CompressionMode`. It returns a `GZipStream` or `BrotliStream` for the two new methods and null for the MessagePack ones. Each helper then uses `compressed ?? stream`. For GZip and Brotli the method is not the LZ4 one, so the options fall through to plain MessagePack, and we never compress twice. I prefer this to first serializing to a byte array and compressing that in a second pass. Wrapping streams the data in one go and keeps a single code path for the file and the byte-array entry points.

The lifetime of the wrapper needs care. Both compression streams are created with `leaveOpen` set to true, because the caller owns the underlying file or memory stream. The caller may still need it afterwards, for example to take the bytes out of a memory stream. The wrapper sits in an `await using`, so it is disposed when the helper returns. That matters on the write side: GZip and Brotli only write their final block when they are disposed. If the caller read the memory stream before that, it would get truncated output. When the helper returns null, the `await using` on null does nothing, so the plain MessagePack path behaves as it does now.

The option type no longer fits, since it now covers formats that are not MessagePack. I will replace `MessagePackMethod` with `BinarySerializeMethod`, whose members are `MessagePackNormal`, `MessagePackLz4`, `GZip` and `Brotli`. The default stays LZ4 under its new name. At the same time the namespace moves from `ZENSANIA.SerializeHelper.Serialize` to `ZENSANIA.SerializeHelper.Serializers`. That is why every caller's `using` directive and method argument has to be updated. One example is code that reads a server status back with `MessagePackLz4`. The XML and JSON serializers probably move to the same namespace. The enum itself is defined in the model namespace, in another file.

There are edge cases. If a Brotli file is read as GZip, the GZip stream will throw on the bad header. The same goes for other mismatches, including MessagePack reading compressed bytes. That throw has to end up as a failed `Result`, which the existing try/catch in the async entry points probably already does; I will check that it does. A missing file is already rejected by the `File.Exists` check. Empty or null byte content and null input objects are already rejected before the helpers run.

Tests should pin down several things. Writing and reading a file round-trips the same object for all four methods, including a non-ASCII string and a list. Reading a Brotli file with the GZip method returns an unsuccessful result without throwing. Reading a missing file with the default method is also unsuccessful. It is also worth checking that LZ4 bytes produced elsewhere in the back end still deserialize under the renamed default.